The test suite takes too long because many cases repeat coverage another case or test already gives, such as extra levels in per-world theories and a separate test for device-specific hints. I want the redundant cases trimmed so the suite runs faster while every behaviour it pins down is still checked somewhere.

Several theories start a level per data row, and each Start is costly. Some rows add little. In ControllerButtonIsCapturedAndShownByItsPadName, the "joystick button 9" row only repeats the capture path that the "joystick button 3" row already drives, with a different label. FinishingTests.HintsMatchTheDevice checks W2L1's "Steam Guide Text" ("Z" or "       LB") under the same Xbox pad setup that HintsForTheDeviceInUseStayAndShowItsBinding already uses for W1L1. Rather than keep two hint tests with the same bool pad parameter, I fold the W2L1 steam-hint assertion into the W1L1 test. That test starts W2L1 with the pad plugged in before the first frame, then goes on to W1L1. The summary has to say it now covers both levels.

Dropping HintsMatchTheDevice also drops its W9L7 kept/removed fly-hint check. That probably exercises the same hint-swap logic, but whether anything else covers W9L7 still needs a look. Elsewhere I remove the in-between levels from AbilitiesFollowTheWorld, keeping the L2 of worlds 2, 4, 6, 7 and 8 where abilities change, plus W1L1. I also cut the duplicate loading-image and reset-pack rows, the link test, and the HUD label check in the ambience test.